When the experience rate is zero, the battle stats panel's time-to-next-level estimate divides by zero and shows a nonsensical value. In that case the panel should still say how much experience is needed to reach the next level, without any time estimate.

In BattleStat, the code looks up roleLevelExpData for the current level and computes leftExp as the level's exp minus roleInfo.exp. It then computes leftTime as leftExp divided by data.expRate multiplied by expRatio, where an expRatio of 0 is treated as 1. The existing comment already admits that an expRate of 0 makes this infinite. Because the cast is to float, the division produces infinity or NaN rather than throwing. After that, leftHour = (int)leftTime and the minute split turn into garbage, and labelC ends up displaying meaningless hours and minutes.

I'll guard on data.expRate == 0 before the division. In that branch I set labelC.text to the same magenta-styled message naming level roleInfo.level + 1 and the leftExp still needed, then return early. Clamping the rate to 1 would be worse because it would show an invented time, and a zero rate honestly means no estimate exists. I'll update the comment to match. A test should set expRate to 0 and check that labelC contains only the experience requirement. It should also check that nonzero rates still produce the hour and minute text.